The review report built by YTCYL1GCSJB1_X can show wrong figures for a project. The per-project values and last-month values are declared once, outside the project loop. When a project has no row in the view for the current or previous month, it silently inherits whatever the previous project left behind. That project then gets judged against another project's data. It may be flagged as failing, or pass when it should not. Each project should be evaluated only on its own rows. Where its query returns nothing, the figures should read as zero rather than as a neighbour's numbers.

Right now YTCYL1GCSJB1_X declares a long set of decimals before looping over dt_Project. There are the last-month values (LastL7, LastL8, LastSigL8 and so on), the per-layer current figures (XDYHSNLJCYL1, YJXJHSNCYL1, ERHSNZYL1, ...), and the per-category CSZJC/CSKJS/PJRZYL1 values for HJB, XDB, XSLB, RLCY, KDS, FS, JY, QJ and DX. Inside the loop, each project runs a query for the current month and another for the previous month. Values are assigned only inside the `if (dtInjecion.Rows.Count>0)` branches. The comments say this outright: a value read for one project stays in place unless the next project's query returns a row.

The cause is simple stale state. The loop body never clears these variables, so a missing row means the previous project's numbers survive into this project's comparisons. The same pattern shows up in two later loops in the file. These work over XJHSNZYL1, YJHSNZYL1, ERHSNZYL1, HJHSNZYL1 and their Last* counterparts, and the existing comment in one of them already notes that things must not carry over into the next project's output.

I could move the declarations inside the loop so the compiler enforces fresh values. But these variables are probably read after the loop or shared across blocks, and a long method like this makes restructuring risky. Another option is to set values to zero in else-branches after each query, but that means touching many branches and it is easy to miss one. So the least invasive fix is a block of chained zero assignments right after `project` is read at the top of each iteration, in all three loops. I'll update the two comments so they describe the new behaviour: values reset before each project, and they stay at zero when there is no row.

I must not reset project1 through project4. The comment in the third loop is explicit that these accumulate failing project names across the whole month. In the second loop project1 is already cleared to "" per project, and that stays as is. I also need to check each reset list against what the loop body actually assigns and reads. Missing one variable would leave the bug in place for it, and zeroing something meant as a running total (an HJ total, say) would break the sums. HJYHSNLJCYL1 and the HJ* values are grouped with the per-project ones, so I should confirm they are recomputed per project and not accumulated across projects before including them.

Zero is the right default. It matches the initial declaration values, so the first project already behaves this way, and every project now gets the same treatment. The downside is that a project with no last-month row now compares against zero. That is still more honest than comparing against another project's data.

A test should use at least two projects in the view. The first should have rows for both months with non-zero values. The second should be missing its current-month row, its last-month row, or both. The report should show zeros, or the zero-based outcome, for the second project, not the first project's figures. Running the projects in both orders should give the same per-project results. The failing-project name lists should still collect across all projects.